In the Playground list view, replacing an item in the observable list leaves the replaced item's view in the hierarchy when it should go back to the pool. Replacing an entry should show only the new label at that index and release the old view for reuse. A single moved item should also have its view follow it to the new index.

Today the Replace branch of the collection-changed handler only calls SetPosition for the new entry's view at NewStartingIndex. Its comment says the view is reused, but the old item's view is never handed back to the pool. So after a replace, the Items container probably keeps an extra child holding the stale label. My fix calls Remove on the old item before positioning the new view. I prefer this over trying to relabel the old view in place, because Remove already returns views to the pool, and pool use stays the same as for a remove followed by an add. While in the Move branch, I also notice that only the multi-item path repositions views. A single moved item has no else branch, so its view stays where it was. I'll add one that calls SetPosition for the new item's view at the new index.

For the test, I extend the existing playground test and rename it to cover replacement. After the three adds, I set index 0 of the list's private _items ObservableList<string> to "Replaced". The labels should then read Replaced, Item 6, Item 7, with no leftover view of Item 5. Checking childCount again after the replace would pin down the pooling more tightly.